The device drawer code in the HUD window is harder to read than it needs to be. Loop variables are copied into a separate `captured` local for no clear reason. Values that are already brushes are cast to `Brush` again. The accent brush carries a null-forgiving marker. Some names, such as `fillColor` and the tuple members `Single` and `bg`, describe the wrong thing. I want this code tidied so that names and types say what they mean. Rendering, selection, favourites and battery display must stay exactly as they are. Clearer code makes the next real change to the drawer less error-prone.

The device list builder loops over the visible devices and, on each pass, copies the loop variable into a local named `captured` before using it. That local is used for the selected-row check, the icon choice, the name and detail text, the battery lookup by `ContainerId`, the favourite check, and two click handlers that pass `Id` to `UserToggleFavoriteOutput` and `UserSelectOutputDevice`. The copy is the old habit for closures over foreach variables. Since C# 5 each iteration gets its own variable, so the lambdas already capture the right device. The copy only adds noise, and the name `captured` says nothing about what the value is.

The brush handling has similar clutter. `secondaryText`, `primaryText`, `trackBg` and the ternaries that pick between them are cast to `Brush` before they are assigned to `Foreground`, `Background` or `Fill`. These locals are picked from the theme's brush fields, so the casts are probably redundant. `_cachedAccentBrush!` carries a null-forgiving marker. Elsewhere the same field is used without one, for example when the app mixer picks its fill. So I will drop it here too and let the compiler tell me if the field's nullability disagrees.

I am choosing a plain rename and cast removal rather than anything larger, such as a shared row factory for devices and app sessions. A factory would be a real design change that touches layout and event wiring. The goal here is readability with unchanged output. I rename the loop variable to `device` and delete the copy. I do not keep `captured` as the loop variable name, because that would keep a misleading name for no benefit.

The same cleanup belongs in the neighbouring code. In the app session list, the loop variable is also named `captured`. I will rename it to `session`. The accent brush local there is called `fillColor` even though it holds a brush, so it becomes `fillBrush`. Its cache comment mentions ShowHud, but the cache really feeds the next drawer refresh, so that comment needs correcting. A garbled comment about an auto width should say `Width="Auto"` plainly, and a shouting "CENTRALIZED DRAWER ENGINE" prefix can go. The glow cache key tuple names its third member `bg` in the field and `Single` in the local, but the value is the album accent colour. Both should be named for that, and the doc comment should say album accent instead of background. A stray `(double)` cast inside `Math.Clamp` on the corner radius can go as well. A comment and call that refer to a "file drawer deck" should match the session deck they actually rebuild. I still need to confirm that `ApplySessionDeck` is the right name across the project.

Several edge cases depend on the compiler. Removing a cast from a conditional expression only compiles if both branches share a type the target accepts. This matters for the nested battery colour ternary, which picks among `critBrush`, `warnBrush` and `secondaryText`. It also matters for the favourite star fill, which mixes star brushes with `secondaryText`. If any branch is a more specific brush type, target typing or a common base should still resolve it, but I will let the build confirm that rather than assume it. Dropping the `!` could raise a nullable warning if the field is declared nullable, and that would need a look.

Nothing about behaviour should move, so a test should pin down that it stays the same. It should render the list and check the selected row for both the optimistic id path and the `IsDefault` path. It should check that the battery text colours still switch at 15 and 25. Most importantly, clicking the favourite or select action on each row must pass that row's own device id rather than the last one in the list. That last check is the guard that removing the `captured` copy did not break closure capture.